In the sole PvP arena mode, the wait for players to connect and the window for crediting a kill from recent hero damage are hardcoded (10 and 3 seconds). These tuning values should live with the shared game constants so designers can adjust them in one place.

Right now `StartWaitingForPlayers` sets `waitForPlayersTime` to a bare 10. The kill-attribution filter on `damageLogger.FilterLog` keeps a log entry only when its target is the victim, its source is an `ArenaHero`, and the gap between `TimeUtil.ToTimestampSeconds(DateTime.UtcNow)` and `log.time` is at most 3f. Both numbers are gameplay tuning buried inside logic. If someone changes one, they have to hunt through the gameplay class to find it, and other modes probably have to duplicate it.

I'll replace them with named entries in the existing `Const` class: `WAIT_FOR_PLAYER_CONNECT_TIME` and `TAKE_DAMAGE_HISTORY_TIME`. I'm not adding serialized fields, so the values stay global and out of per-scene setup. Both constants have to be defined in `Const` and keep 10 and 3, so behaviour is unchanged. The types need a check: the damage one is compared against a float expression. The `<=` comparison stays inclusive. A test should pin down that a damage entry exactly at the window boundary still credits the killer, and that the wait timer starts at the constant's value.